The deck screen's legendia tests do not use the screen the way a player does. They open the legendia list by calling the handler behind the legendia frame directly. They click the icon and the equip button through method calls. They also set up the user with an extra legendia and an emptied deck. The deck scene is now built with a real legendia frame button and empty emblem slot buttons, so the tests should press those controls. They should also cover the starter legendia being taken out of the deck and set again, with the server keeping each state and the battle still starting with it.

At the moment, ToLegendiaStatus goes from home to stage select, opens stage 1's detail dialog, and moves to the deck. It then taps "DeckDetailUi.OnClickLegendiaFrame", waits for the LegendiaCheck scene, finds the LegendiaIcon for the given user legendia, and calls icon.OnClick() directly. Both legendia tests tap "LegendiaStatusDialog.OnClickEquip" by name. None of this goes through an actual UI control. If the deck scene wires a button wrongly or leaves it out, the tests still pass. The deck scene builder now creates a "LegendiaFrame" button that holds the deck's legendia icons, plus an "EmptyEmblemButton" for each emblem place. That gives me real objects to press with Controls.Press. It returns null on success, so I assert Null on it.

I split the navigation in two. ToStage1Deck goes from home to the deck screen for stage 1. ToLegendiaStatus then starts from the deck screen and presses the frame. I separate them because the first test opens the legendia status twice in a loop, and the second opening happens after equipping has already returned us to DeckBrowse. Going through stage select again there would be wasted work and could fail. The insufficient-slots test now calls ToStage1Deck before ToLegendiaStatus. Everywhere else it keeps its assertions: the error dialog opens, it shows "レジェンディアの枠がありません。", and the deck's legendiaIds stay unchanged.

Next I rework the first test. Before, it added legendia 3 and cleared the deck's legendiaIds, which is not a state a player starts in. Now it boots "Momo" with no setup, takes the single held legendia, and presses EquipButton twice. The expected legendiaIds are first the empty string, then the held id as a string. The status dialog's equip button toggles, so the first press removes the legendia already in the deck. After each press I wait for DeckBrowse and check the server user's deck. After the loop, DeckManager's current deck still lists the legendia, and the battle starts on Stage1. This is a probable edge: the toggle has to work both ways, and the client deck data has to stay in sync after a removal followed by a re-set.

For the icon I press its gameObject instead of calling OnClick. That exercises the same route a player's tap takes, provided LegendiaIcon carries a clickable component. I still need to check that in the list scene. EquipButton and LegendiaFrame I look up with GameObject.Find. Both names have to be unique while the scene is active.

Other tests are affected by the same scene changes. The deck card test's PickFromSentai should press the empty emblem button instead of tapping OnClickEmblemEmptyIcon. It may need to remove a sentai first so that an empty slot exists. The quiz's legendia list test has to expect only the normal tab's legendia. The deck's legendia is on the battle tab, so a plain count of all held legendia will no longer match.

The tests should pin down three things. Pressing the frame reaches the battle tab and the status dialog. Each equip press changes the server's legendiaIds in the expected order. After being set again, the legendia is both in the client deck and present in the started battle. They should also confirm that the full-slot case still leaves the deck untouched. The file needs a using for Sentai.Host, probably for Controls.